The Utils class still carries a Debug region with a recursive object logger for dictionaries and lists, such as parsed JSON results. Nothing appears to need it any more. Likewise, the trick list and tutorial handlers expose static open-state checks and a page accessor that nobody uses. This dead code should go so the helpers stay small and easier to maintain.

Utils today has a Debug region whose logObject builds an indented dump through a private recursive AppendObject. That helper walks IDictionary and IList values, and logObject writes the result with Debug.Log. It is a leftover debugging aid, and I expect no caller needs it, though I still have to search the whole project, including editor scripts, before deleting it. The same cleanup covers TrickListHandler.IsOpen, TutorialHandler.IsOpen and TutorialHandler.Page, which look unused. Only the accessors go: INSTANCE and the m_page field stay, because the handlers use them internally. I'm removing all of this rather than moving it behind a conditional compile, since keeping unused code around adds noise without adding value.

Once logObject is gone, the non-generic System.Collections import exists only for IDictionary, IList and DictionaryEntry, so I can drop it. System.Text has to stay if other Utils methods still use StringBuilder, so I need to check that. The region closes cleanly after the previous method's return true. No behaviour changes, so I'm not adding a test. A clean compile that shows no remaining references is the main check.